The comment API controller no longer builds against the current shared review libraries. Several methods it calls have had their parameter names or meanings changed: the batch-comment result model, the review parameters, strategy initialisation, the paragraph-comment lookup, and the participant lookup. The named arguments in this controller now point at names that do not exist. Bring the controller back in line so it compiles and behaves as before. Error results should still come back empty and unsuccessful with the same messages. The permission check that reads only the participant's role should not pull in extra review data.

The controller builds its failure results for batch saves by calling the SaveBatchCommentResultModel constructor with named arguments: isSuccessful, replyToCommentId, filteredCommentsCount, activeComment, relatedComments and failureMessage. The model's parameters are now success, addedCount, acceptedCount, errorComment, skippedComments and message, so these calls no longer resolve. Both failure paths need the new names. One is the request-validation path, which returns the invalid-text-input message. The other is the general exception path, which formats UnexpectedError with the error id from HandleException. The values stay as they are: false, empty arrays, zero counts and a blank ActiveCommentModel. Only the labels change.

The same problem shows up in two places that set up a review strategy. ReviewParams now takes documentDtos where it used to take documents. The strategy's Initialize takes rootUrl where it used to take reviewUrl. In both places I pass the same single-document array and the same ToRelativeUrl("~") value under the new names. That leaves strategy selection and initialisation exactly as they are. GetParagraphComment has the same kind of change: its boolean is now isBasedOnProposeChangeOnly rather than isRevisionComment. The call inside the LatestAcceptedText branch keeps passing true.

The participant lookup is the one spot where the meaning changes, not just the name. The current call passes allowEmpty: true, and the comment explains that this lets a non-participant reach the permission check. In the updated signature the fourth argument appears to decide whether the review DTO is fetched along with the participant. The zone controller now passes true because it reads participantDto?.ReviewDTO. Here only participantDto.Role feeds HasRequiredPermission, so I pass false and rewrite the comment to say the review DTO is not needed.

I could keep every argument positional to avoid this breakage in future, as parts of the other controllers do. I would rather keep named arguments wherever they name what the value means, such as the counts, rootUrl and documentDtos. Positional arguments make it easy to swap two booleans or integers without the compiler noticing. For GetParticipant I use a bare false only because the parameter name is not settled in my mind. If it does have a clear name, naming it would be better.

The edge case I need to look at is a caller who is not a participant in the review. Before, allowEmpty made that case explicit. Now it depends on how GetParticipant behaves by default when nothing is found: it may return null or it may throw. That needs a look. The next line dereferences participantDto.Role without a null check. The zone controller uses participantDto?.Role, which suggests null is possible. I should confirm what happens there rather than assume, because the earlier comment says non-participants were meant to reach the permission check.

Other controllers in the same project are being adjusted alongside this one. Examples include ListReviewDocuments, GetParagraphCommentDetails with its extra argument, and the AddParagraphResultModel constructor. Together these should get the build green again, and any remaining callers of the renamed parameters need the same treatment. Tests should pin down several things. Both batch-save failure paths return success false with empty saved comments, zero counts and the expected message. The revision path still rejects an outdated paragraph before closing or saving anything. The author-permission check gives the same result as before for a participant. It also gives a defined result, not an unexpected exception, for someone who is not a participant in the review.